The lobby scene builder lets optional feature modules (popups, inbox, payments, free gold, Tai Xiu, Gold Rush, slot) attach their UI, but each module receives only the canvas and the lobby controller. A module that wants to put a button or entry point on the lobby's bar has no way to reach that bar. It can only add things to the canvas. Each feature module should be able to place its entry point on the lobby bar as well as on the canvas, so features show up where players expect them.

Right now the scene setup calls seven static partial hooks, AddPopups through AddSlot. Each takes the canvas Transform and the LobbyCtl. Because they are partial methods with no required body, a module that is not present costs nothing. A module that is present can only parent its objects under the canvas. The builder already has a `bar` Transform in scope at that point. The hooks just never receive it. That is the gap: a feature that wants its icon on the bar would have to search the hierarchy by name, or the builder would have to return the bar through the controller. Both are more fragile than passing it in.

The simplest fix is to add a `Transform bar` parameter between canvas and lobby on all seven partial declarations, and pass `bar` at every call site. I'm doing it to all seven, not just the ones that need it today, so the hook signatures stay uniform. Any module can then use it without another signature change. Exposing the bar as a field on LobbyCtl is the alternative. I'm not taking it, because it would widen the controller only to serve construction-time wiring.

The catch with partial methods is that every implementing declaration in other files must match the new signature exactly. A mismatched one becomes a compile error rather than silently dropping out, so I need to check each feature's implementation of these hooks and update it. Call order stays the same, so anything relying on sibling order under the canvas is unaffected. A test should build the lobby with a module that parents an element under the bar, and confirm it ends up as a child of the bar.